The global monitor-log retention pass deletes every aged line. That includes lines of profiles that set their own RetentionDays, such as a profile meant to keep 90 days against the global 30. Those profiles should keep their rows until their own retention runs out.

Right now DeleteOlderThanAsync on IMonitorLogRepository takes a cut-off and an optional profileId. With a profileId it deletes only that profile's aged rows, and with null it deletes every aged row. So the global pass cannot leave out the profiles that manage their own days. I want an optional collection of profile ids to exclude from the delete. I'm adding it after the CancellationToken so existing callers compile unchanged. Rows with a null ProfileId have to stay eligible for deletion, which means the filter must test for null before calling Contains. A null collection keeps the current behaviour.

The maintenance job probably needs to pass the ids of profiles that have their own RetentionDays, and maybe purge each of them with its own cut-off. That caller still needs a look. A test should seed aged rows for the seeded profile and for a 90-day profile. It should then wait for the pass and check that only the seeded profile's rows are gone.